The aperture edge code does not build: it hands a border's surface straight to the plane corner constructor, which wants a plane surface. I want it to build again, with edges around openings still gaining their new corners on the same wall surface.

In both places where new edges are laid along the end figure, the code builds a PlaneCornerEdge from oldBorder.Surface and a point from pointsEndFigure. The Surface property is probably typed as the general Surface, while the PlaneCornerEdge constructor takes a PlaneSurface, so neither call type-checks. The second site only makes a new corner on steps that do not close the loop; the closing step reuses profiles[0].Edge.Start and needs no change.

I'll cast oldBorder.Surface to PlaneSurface at both sites. I could use `as` with a null check, or add a constructor overload taking Surface, but these edges already use PlaneEdgeProfile and sit on plane faces. A null corner would only fail later and be harder to trace. A direct cast fails at once if a non-plane border ever gets here. Whether any caller can pass a curved surface still needs a look. A test should check that the code builds, and that edges around a rectangular opening on a plane wall get corners on the border's surface and close back at the first profile's start.